Turning the grid's full-text search on or off from the host control does not reliably show or hide the grid's own search bar. The grid's record of whether search is on can end up out of step with what the user actually sees. Toggling search from the host should drive the same state and bar visibility as the grid's own search handling, so the two always agree.

The host control switches search on and off in three places. One is the method that focuses SearchBox. Another is ShowFilterType, which compares the current state with the requested value before showing TextBoxSearch. The third is the path that calls ToolSearch.SetFilterType. Each of them reads or writes ShowFullTextFilter on the grid. Inside the grid, the FullTextSearchShow property sets its backing field and the bar's visibility together. That property is private, so the host never goes through it. The cause is probably that ShowFullTextFilter does not keep the bar in step the same way. The fix I prefer is to make FullTextSearchShow public and have every host call site use it. I would rather do that than copy the visibility logic into ShowFullTextFilter, because then only one member owns the state.

One edge case matters. ShowFilterType's comparison depends on the getter reporting the current state accurately, and the getter returns isSorting, which is unclear and needs a look. I also need to check whether anything else still uses ShowFullTextFilter. A test should call ShowFilterType(true) and then ShowFilterType(false) with a VelrinexGrid as content. It should confirm that the grid's search bar and TextBoxSearch follow each call, and that asking for the state the grid is already in changes nothing.